The article figures for open orders and for monthly demand statistics are wrong, because the document type codes they filter on no longer match the codes the ERP data actually uses for customer orders and purchase orders. Open quantities and yearly demand totals should once again count the right documents, since planning decisions depend on them.

The class keeps document type numbers as constants: cOrder is 20, cManufacturing is 21 and cPurchaseOrder is 55. The monthly/yearly statistics method builds its filter from a literal list, "55,59,60" when demand is true and "25,30,35" otherwise. The demand list and the order/purchase order constants point to the wrong types, so the figures come from the wrong documents. I am changing cOrder to 15 and cPurchaseOrder to 50, and the demand list to "50,57,59". cManufacturing stays at 21 and the supply list "25,30,35" stays as it is. I am not reworking the hardcoded string into something built from the constants, because the demand list holds codes (57, 59) that have no named constant here.

Other places that use these type codes, probably in queries such as OpenQty or in related table classes, still need a look so they stay consistent with these values. A test should check that the open quantity for an article counts documents of type 15 and 50, and that the demand statistics add up only types 50, 57 and 59 for each of the five years.